After stock is received at a unit price and then debited twice at that same price, the product's current quantity record shows the wrong unit cost. The on-hand quantity comes out right, but the unit cost drifts even though every posting used the same price. Inventory valuation depends on this figure, so it needs to stay at the stock price.

In the shipping service's quantity posting path, the debit side of the average-cost calculation sums UnitPrice over the matching non-deleted, non-future postings for the product, and then multiplies AvgDebit by debitCount. Summing and then scaling by the count counts the price twice. With one debit the error is hidden, but with two debits at 2.0 the figure becomes (2+2)×2 instead of 2×2, so the recomputed UnitCost is skewed. The smallest correct fix is to take the Average of UnitPrice in place of Sum, so that the multiplication by debitCount gives the total again. I leave the rest of the formula alone. I still need to check that the credit side does not carry the same mistake.

The test creates a product, posts a receipt of 10 (postTypeID 1) and two debits of 1 (postTypeID 3), all at 2.0 through AddOneQuantity. It then asserts that the WelnorexCurrentQuantity row for that SKU holds QtyOnHand 8 and UnitCost 2.0. Two debits are the minimum that exposes the bug. Using one constant price means any drift in the cost must come from the formula.